This eMMC partition-configuration operation in Emmc450 no longer builds against the current shared libraries. The logger and Viper driver interface now live under new namespaces with new logger type names. The eCSD job-operation values and the load-operation flag values have been renamed project-wide. The eCSD read call now returns a different response type. A sibling partition operation has already been moved to the new names. This one should follow, so the solution compiles again. Every job type must keep doing exactly what it does today, with no change to how the device is driven.

Today the class imports DataIO.Logger and DataIO.Viper.DriverInterface.Driver and declares its static logger as a DAIOLogger from DAIOLogManager. It dispatches on _parms.JobType using EcsdJobOperation.Disable_Op, Enable_Op, Verify_Op and Force_Op. Inside the force branch it checks _parms.LoadType against LoadOperationFlag.SerialNumber. When it reads the eCSD it stores the result of _api.ReadDataEcsd in a CommandStatus and tests .Fail. None of these names exist any more in the renamed libraries, so the file fails to compile. The cause is purely the shared renaming, not a logic fault.

The fix is to move to the new names one for one: the AlbeRo namespaces, FENBENOLogger with FENBENOLogManager, and SdApiResponse for the eCSD read result, which still exposes Fail. For the enum I match each branch by behaviour rather than by position. The branch that only logs "IGNORE all Partition Setup" becomes Ignore. The branch that checks the eCSD[160] support bits and programs becomes Program, and the compare-only branch becomes Verify. The branch that reads settings back from the device becomes Load, with its load-type check against QC. This mirrors how the sibling operation already maps its cases, so both classes stay consistent. I won't add a translation layer or keep the old names as aliases. That would hide the rename, and the sibling has already committed to the new set.

The bodies of the branches stay as they are, apart from the load-type flag in the Load branch. Only the namespaces, the labels, the load-type flag, the logger declaration and the response type change. The comment in the Load branch still speaks of SerialNumber and Force_Op, so it will read oddly after the rename and probably needs a look. Other classes that reference the old enum members or the old logger type also need the same treatment, and I still need to check where else CommandStatus is used with ReadDataEcsd.

A test should pin the dispatch down. Ignore must log without any device access. Program must still stop when the eCSD[160] partition-support bits are not all set. Verify must write nothing. Load must read the device back only when the load type is QC. A failed eCSD read must still take the Fail path.